Under Mono, the set-value column of the parameter grid (dgvParams) cannot be edited in any row, even in rows that should accept input. On .NET those rows can be edited. Parameter editing should work the same under Mono as under .NET, so users can change drive parameters there.

Right now the COL_SETVAL column of dgvParams is marked read-only at the column level, and the per-row setup that follows is probably meant to unlock the cells of editable parameters. On .NET, unlocking one cell in a read-only column makes the framework open the column and lock the other cells one at a time, so the per-cell setting wins. Mono does not do this: a read-only column keeps every one of its cells locked, so unlocking a single cell has no effect. I'll copy what .NET does myself. Before the loop over ParamView and ParameterInfo, I make the column writable, then mark each existing row's COL_SETVAL cell read-only. The later code can then unlock only the cells it means to.

Forcing the column read-only again afterwards would undo the fix. This depends on the rows already existing at this point, so I need to check that rows are added before this block, and that rows added later set their own flag. A test on Mono should open a parameter editor against DriveSim and check two things: an editable parameter's set-value cell accepts input, and a read-only parameter's cell stays locked.